After an exam is deleted from the Calda TIA exam list, the list still seems to keep the deleted exam as its current selection. Clicking the mark button right after a delete can then open the marking dialog for an exam that no longer exists. Deleting should leave nothing picked, so marking asks the user to choose an exam first.

The existing test Delete_RefusedWhileMarked covers only part of the flow. Deleting a marked exam is refused with "초기화 진행 후 시험을 삭제하여 주세요.", clearing the marks through btnMarkDel allows the delete, and the rows in tb_caldatia and tb_caldatia_answer go. Nothing checks what the list holds as its selection afterwards. Probably the form keeps the deleted exam's index in a field, so btnExampleMark would still open frmCaldaTiaMark for it. After the delete, the selection should be cleared and marking should answer "채점 할 시험을 선택하여 주세요.".

I want the test to check this through what the user sees, not through form internals. Inside the same WithList call I delete, register an OnDialog handler for frmCaldaTiaMark that just closes the dialog in case the bug opens it, and click btnExampleMark; after that call I assert the last message. The handler is only for the failing case, so in a passing run it is never taken. That is why a ForgetDialogs helper in the test kit is needed to drop the leftover handler, so it cannot fire in a later test. The test name should also say that nothing is left to mark.